The platform-callback handling code is cluttered with casts that convert values to the type they already have. For example, int.Parse results are cast to int, and long.Parse results are cast to long. The same pattern shows up elsewhere in the project, such as model lookups and packet reads. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them cleaned out of the callback handler without any change in behaviour. The same JSON keys must be read and parsed, the same exceptions must still be thrown on bad input, and the same exit-dialog table must still reach the platform.

In the callback handler, each payload is turned into JsonData and flattened into m_Dicdata. Fields are then read out with conversions such as Utils.ToInt32, int.Parse and long.Parse. Several of these results carry casts to their own type. There is (int) on int.Parse for "timeout" and "volum", (long) on long.Parse for "duration", and (int) on Utils.ToInt32 for "milinkmsg_id". The exit-game branch casts each Language.ValueForKey result to string before adding it to a Dictionary<string, object> that is serialized with JsonMapper.ToJson.

These casts do nothing except hide intent. int.Parse and long.Parse already return int and long, so those casts are plainly identity conversions. Utils.ToInt32 probably returns int as its name says, but I still need to confirm its signature. If it returned something wider, dropping the cast would stop compiling, which is loud rather than silent. I leave the enum casts to eMiLinkID and the MiMsgSDK enums in place, because those are real conversions.

The Language.ValueForKey case needs a closer look. The dictionary's value type is object, so removing the string cast would still compile even if the method returned object. In that case I would lose a runtime type check. I need to check that ValueForKey is declared to return string. If it is, the cast is an identity conversion and the JSON output is unchanged. The comment above that block says the game sends the host a table under these four keys, and the keys themselves stay exactly as they are.

Error behaviour stays the same after the cleanup. A missing "milinkmsg_id" still throws KeyNotFoundException from the indexer, and non-numeric "duration" or "volum" still throws from Parse. The comments documenting that stay accurate. This file is part of a wider sweep, with similar edits to the packet Read and the control PostInit methods, where the as-casts on ModelManager.GetModel<T>() go away. Those are separate from this handler, and here I only touch this file's casts.

Since nothing here should change behaviour, a test would pin the edge cases down. A payload with a known "milinkmsg_id" and numeric "timeout", "duration" and "volum" strings should produce the same parsed values. A non-numeric "volum" should still throw, as should a payload missing "milinkmsg_id". The exit-game JSON should contain exit_title, exit_context, exit_positivebtn and exit_negativebtn with the localized strings. Beyond that, a clean compile with the redundant-cast warnings gone is the main check.